The object base class no longer lines up with the unified object-type, sound and item-drop interfaces that the rest of the game code now uses. Generators and NPCs now report their own object types. When they are destroyed they should play the same destruction sound that enemies play. The remaining calls should also match the current sound and drop-item signatures, so the project builds and behaves consistently again.

Today the destruction sound switch in ObjectBase plays enemy_destroy_01 at 0.75 volume for Enemy, Boss and EnemyEgg. Object_Generator now passes ObjectType.Generator to its base constructor, and Object_Npc passes ObjectType.Npc. So under the current switch those objects would fall through without the destroy sound. I'm replacing Boss and EnemyEgg with Npc and Generator. Those two labels are probably not members of the consolidated ObjectType anymore, but I still need to check that. Nothing in the new set of cases covers a boss, so any boss death sound has to be rechecked separately.

The other edits are signature alignment. setAnimState gets a default of true for bLoop, so looping states can be set with just the state, the same way stopAll and playSe gained defaults. The damage_slow call now passes its volume explicitly, 1.0f, next to the position. dropItemMap gets a fourth argument of 0. I should confirm what that parameter means in ObjectMan before settling on 0. A test should check three things: destroying a generator or an NPC triggers the destroy sound, item drops still fire when isDropItem allows it, and existing two-argument setAnimState callers behave unchanged.